The score and logging code still builds its PlayerPrefs keys and debug messages through Boo's runtime helper for string concatenation. That ties the C# scripts to the Boo runtime library. We want these scripts to depend only on plain C# and Unity. Key names and logged text must stay exactly the same, so saved scores still load.

In TriggerZone, set_total_score builds the key for "Total Score" plus TriggerZone.currentSceneno through RuntimeServices.op_Addition, which comes from a using alias for Boo.Lang.Runtime.RuntimeServices. It reads the stored total, adds score.scores, writes it back, reads it again, and clamps it to 9999 once it reaches or passes 9999. The only thing tying this file to Boo is that helper. Plain C# string concatenation produces the same string here, since the operand is a string literal joined to a scene number. So I swap every op_Addition call for the + operator and drop the alias. The keys should come out unchanged, which keeps existing saved totals readable. I'm not touching the read-add-write-clamp logic itself.

The same pattern shows up in setscores, onbackpress, score, leftandrightarrow and throw_ball_calculation, for both PlayerPrefs keys and Debug.Log messages. They all need the same treatment, and the files with a Boo using line need it removed, or the dependency stays. Any remaining references elsewhere in the project still need a search. A test should check that the keys are unchanged, for example "Total Score1" for scene 1. It should also check that the total still clamps to 9999 after adding past it.